MechanicalVentilationForNonResZone exposes its part-load cases as an untyped list and the zone's ventilation mode as a plain object. Callers must cast and guess at types. The ventilation mode should be strongly typed across the data model so misuse is caught at compile time.

Right now PartLoadCases is a non-generic IBPArrayList, so anything can go in and every reader has to cast to P3PartLoadVolumeFlow. enMechanicalVentilationInZone is typed as object, which hides that it is really an enumeration value. Sibling classes already store enumeration-like fields as short, for example the enumType... fields, and the related P3 class gets the same short treatment for enMechanicalVentilationInZone and enAirConditioning. I'll use IBPArrayList<P3PartLoadVolumeFlow>, matching the other P3 class that also carries PartLoadCases, and short for the mode. I'm not using a dedicated enum type here because I don't see one for this field, while enAirConditioning keeps its P2Enums type.

Any code that assigns boxed values or mixed items to these members will stop compiling, so callers need a look. Serialization needs attention too. A stored object-typed value has to round-trip as short, and the generic list has to deserialize the same way the untyped one did. A test should serialize and deserialize a populated instance. It should confirm that each PartLoadCases item comes back as a P3PartLoadVolumeFlow and that the mode value is unchanged.